The menu scene and the game scene builders each keep their own private helpers for making a plain UI object and for making a text-labelled button, and the copies have already drifted apart. The menu's version hands the extra component types to the generic object builder in one go, while the game's version adds them one at a time; the game's button also takes an active flag that the menu's does not. I want both scenes to build UI objects and buttons through one shared definition, so that a fix or a naming rule only has to be made once.

Today MenuScene has a private Ui that passes a RectTransform plus any extra component types straight to B.Go and then sets the active state. It also has a private Btn that makes a B.Text named "Btn." plus the method name and returns its GameObject. GameScene has its own Ui, which creates the object with only a RectTransform and then adds each extra type with AddComponent. Its Btn goes through the local Txt helper, so it picks up an optional active flag. These are two near-copies that can quietly diverge, and the "Btn.<method>" naming rule matters. The button's object name is what ties it to the method its click calls, so it must stay identical everywhere.

The fix is to move both helpers into Build as public statics, Build.Ui and Build.Btn, and have both scenes call them through the existing `B` alias. For Ui I take the GameScene shape, which creates the object with a RectTransform and then adds each comp. Either shape probably yields the same components. Adding them one by one at least makes the RectTransform-first order explicit and does not depend on how Go treats its type list. For Btn I take the MenuScene shape, built on B.Text, because Build already owns Text and a shared helper should not reach back into a scene's private Txt.

I considered keeping the active parameter on the shared Btn to match GameScene. I am leaving it off for now, since none of the menu calls use it. Any GameScene caller that passed active as false still needs a look. Such a caller would either have to set the object inactive itself afterwards, or the parameter comes back. The GamePause button, at least, was created active, so nothing changes there.

In MenuScene the work is mechanical. Every Ui and Btn call becomes B.Ui and B.Btn with the same arguments, and Panel now calls B.Ui. That covers the Canvas, which is created inactive, and the tab "Black" overlays, CantBuyPopup and TouchBlock, which take an Image. It also covers the grids and the popup "Pop" children. The argument order of parent, name, active and comps is unchanged, so no call site needs its values touched. GameScene's Img, Txt and HUD objects likewise switch to B.Ui, and its Btn calls switch to B.Btn. The same consolidation is happening alongside for prefab helpers. Model, Kinematic and the layer Matrix move out of GamePrefabs into Arsenal, and Program.Start now calls Arsenal.Matrix before registering the scenes. The `using` lines in MenuScene should be checked afterwards, since Type and Concat may no longer be needed there.

One edge case to keep in mind is behaviour that might differ between the old menu Ui and the new one. If B.Go did anything special with the component list, such as skipping duplicates or ordering them, objects like Panel with CanvasGroup and Image could come out differently. I expect they do not, but it is worth confirming against Go. Another is that Btn returns the text's GameObject, so the code that hangs a "Black" child under planetTab and the others keeps working as before.

A test should build both scenes and pin down several things. Each button object must be named "Btn." plus its method and carry a Text with the given label. Canvas must start inactive while Main starts active, and Garage, HighScore, Credits and RatePopup must start inactive. Objects built with extra types, such as the panels' CanvasGroup and Image and the Image on CantBuyPopup and TouchBlock, must have exactly those components alongside a RectTransform. Running the existing MainUIManager wiring over the menu should still find every reference it sets.